This module, along with a few other files, uses language features that our target Visual Basic compiler does not accept, so the project fails to build with it. Rework those spots so everything compiles, while cell colouring and clipboard copy behave exactly as before.

In this module, two spots use the inline If(cond, a, b) operator. One is in the routine that sets a cell's BackColor depending on whether the formula is manual. The other is in the copy routine, which picks a tab or a CRLF after each cell. Our target language level probably predates that operator (and lambdas, which the DE mutation code also relies on), so each use needs a plain If…Then…Else block. I avoid IIf. It returns Object, which would need casts under Option Strict, and it evaluates both branches. That is harmless here but a poor habit to spread.

Behaviour must not move. A manual cell stays unlocked and white, and any other cell is locked and light yellow (255,255,204). Copying appends each cell's text, then a tab between columns and a CRLF after the last column, and this holds even when the sheet has a single column. The other files get the same treatment, including the InputBox result and the frmDadLnk key handling and start row, so a search for remaining If( and Function( uses is still needed. A test should check that a copied selection gives identical clipboard text and that cell colours and locks are unchanged for manual and non-manual formulas.